AIControllerRandomWalk holds on to the wrapper, the character it drives and the ground layer mask, but nothing uses that state. AIInputWrapper does all the steering. The class should carry no dead state, and its doc comment should say where the steering really happens.

Right now Init copies the AIInputWrapper, the BallHolderController and the layerMask into three protected fields. As far as I can tell nothing reads them: the behaviour never steers, and movement is decided in AIInputWrapper. The fields and the doc comment suggest the class drives the character, which misleads readers. I will drop the three fields and leave Init as an empty method with the same signature. AIInputWrapper.ChangeAI probably still calls Init with those arguments, so removing the method or changing its parameters would force edits at the call sites for no gain.

The fields are protected, so a subclass might read wrapper, character or layerMask. I still need to check the project for that before deleting them. I will reword the summary to say that none of these behaviours steers and AIInputWrapper does. No behaviour should change, so the existing AI-driven gameplay tests should keep passing unchanged.